Two local names in the player data code misdescribe their values. In the ad reset check, the current timestamp is held in a variable called `sub`, which reads like a difference. In the currency add method, the amount parameter is called `coin`. Both should be renamed so the code reads accurately, with behaviour left exactly as it is.

In PlayerData_BattleAD, the clock-rollback check stores the current time from TimeSpanHelp.GetTimeStampMilliseconds in `sub`. It then compares that to `lastResetTime`, and if the current stamp is lower it sets the error text, calls ResetAllAdNum, and keeps the error for HasErrorTime. The value is not a subtraction, so `sub` misleads anyone reading the rollback logic. I'll call it `nowStamp`. In PlayerData_Currency.Add the amount parameter is `coin`, but this class is a general currency. `addValue` fits better, and the Mathf.Abs behaviour described in the comment stays the same.

These are purely local renames. The comparison direction (`nowStamp < lastResetTime`) and the absolute-value addition must stay unchanged. If any caller passes the parameter by name as `coin:`, it would break, so I should search the other call sites. No new test is needed beyond confirming that the build succeeds and the existing behaviour is preserved.